The handle wrapper classes in the Handles namespace are hard to read and maintain. Their null checks and disposal paths go through temporary integer flags, untyped object locals and explicit casts to IDisposable. They only test whether a handle is null and dispose it if it is not, but the code buries that. This applies to the wrappers around the region collection, PltProgressBar and PltExternalDrawingRepository. The goal is code that states that intent directly, in idiomatic C#, with no change in behaviour: same validity results, same disposal conditions, and the same handle replacement in reset.

Right now each wrapper's DisposeHandle copies m_handle into a local and sets an int hasHandle to 0 or 1 from a null comparison, then branches on hasHandle != 0. Inside that branch it assigns the handle to a variable of type object, checks that for null again, and casts it to IDisposable before calling Dispose. valid() uses the same flag pattern and returns hasHandle != 0. The PltProgressBar reset does likewise on the current handle before storing _new_ptr. For the IDisposableCollection<Region> wrapper, the null check also casts to object first. The logic is simple, but the form hides it.

The flag just restates the comparison, so I can test m_handle != null directly, and valid() becomes a single return of that expression. For disposal I'll declare the local as IDisposable rather than object. The assignment from m_handle or current compiles without a cast, which probably means the handle types already implement IDisposable, and then the call needs no cast either. I considered going further and writing m_handle?.Dispose(), but I'll keep the outer null check and the inner local. That is the smallest change that stays easy to compare against today's control flow. It also keeps the outer check in reset alongside its reference-equality test.

One thing I must not disturb is the reference comparison in reset, (object)current != (object)_new_ptr. The casts there force reference equality and skip any overloaded equality operator, so I'll leave that line alone. The plain != null checks I'm introducing are a little different. If a handle type defines its own == or != operator, the comparison could stop being a pure reference test. Most of the old checks compared the typed handle directly, though. Only the region collection wrapper cast to object. For these types I expect no overloads, but I should check that before dropping that cast.

Edge cases stay the same. A null handle means no Dispose call and valid() returns false. In reset, passing the same instance does nothing. Passing a different one disposes the old handle only if it is non-null, then stores the new one, even when that is null. DisposeHandle still reads m_handle at call time and does not clear the field. That is existing behaviour, and I'm not changing it here. Nothing outside these private methods and reset has to change, since their signatures and MarshalAs attributes stay as they are.

Tests should pin down the behaviour. valid() should be false for a null handle and true for a non-null one. Disposing the wrapper should dispose the handle exactly once. reset with a new instance should dispose the old one and swap in the new. reset with the same instance should dispose nothing, and reset with a null current handle should not throw.